In CameraLookAt, the object's own transform is reached through a redundant `base.gameObject` qualifier in a few places. Elsewhere the same member is referenced more plainly, so the code reads inconsistently and looks as if it deliberately targets some parent-class member. The camera should read as referring to its own GameObject, with behavior unchanged.

Right now `base.gameObject.transform` shows up in three places. The first is where the LookAtTarget is placed one unit in front of the camera. The second is where the ball position's y is pinned to camera height, which keeps the pan horizontal. The third is the distance calculation that feeds the percentage clamped at 25 units. CameraLookAt derives from MonoBehaviour and, as far as I can tell, has no `gameObject` member of its own, so `base.` adds nothing: it resolves to the same inherited property as a bare `gameObject`. The qualifier only makes a reader wonder whether some member is being hidden.

I'll just drop the `base.` prefix at each of those spots. I could also cache the transform in a field, but that would be a larger change than tidying these calls needs. The Lerp factor of 0.3, the 25-unit clamp and the field-of-view handling all stay exactly as they are. Since the compiled meaning should not change, there is nothing new to test. A quick play check should still show the camera panning without tilting and tracking the ball the same way. I'll also confirm that no member of this class declares its own `gameObject`, because that would change which member the bare name binds to.